Dumping an object whose public property getter throws, for example because the object is not ready yet, aborts the whole formatted output. The dump should still print the other fields and properties, and show which exception that one property raised instead of its value.

Today Format builds a Name{...} string from an object's public instance fields and its own public, non-indexed properties, and each property value comes straight from p.GetValue. Reflection wraps any exception the getter throws in a TargetInvocationException. Nothing catches it, so one getter that fails on an object that is not ready throws out of the whole Format call, and the dump of every other member is lost.

I'll read the property through a small helper that catches TargetInvocationException and returns the inner exception's type name in angle brackets. The other fields and properties still print. I catch only TargetInvocationException and not all exceptions, so a real fault inside Format itself still surfaces. Fields are read directly and do not run getters, so they need no guard. A test should dump a type whose getter throws and check that the output shows "<ExceptionName>" in that slot while the sibling members keep their values.